The repository's project folders are losing their numeric prefixes: "003_IX20App" becomes "IX20App", "007_IX12App" becomes "IX12App", and so on. The tests still build paths to the apps' default template JSON files with the old names. Once the folders are renamed, those tests can't find their fixtures and fail. They should read the templates from the renamed folders.

In the IX20 channel-processing tests, DefaultImage finds the default template for a ModelType by name: defAcro, defHeli, defSail or defMulti. It builds the path from the test source's CallerFilePath, goes up two levels, then into "003_IX20App/Assets". It parses the JSON and base64-decodes its "Data" field. The only thing tied to the old layout is the hard-coded folder name. I update that segment and the doc comment that quotes it. The relative climb stays as it is, assuming the depth of the test folder is unchanged. I considered moving the folder name into a shared constant, but each test file writes out its own path, so a plain rename keeps the change small.

The same literal, or the IX12 app's "007_IX12App", appears in other tests: the IX12 ChanProc tests, ModelLib, the AirWareUI UtilTests, and the Jobs tests, including an InlineData pair. All of them need the same rename. I still need to search for any leftover "00x_" strings in project or solution references. The existing tests that load these templates are the check, since they fail if any path is stale.